When an NForm's FrameAppearance is switched at runtime, for example from the default frame to a custom skin with a 30-pixel caption and back to the "None" predefined frame, the window's outer bounds do not reliably stay put. The form should keep its screen rectangle across appearance changes, with only the client area growing or shrinking to fit the new frame margins. That way skinning never moves or resizes the window.

When the appearance is applied, NForm reassigns the controller's handle and then sets base.FormBorderStyle to None, guarded by ChangingBorderStyleMask. WinForms treats a border-style change as a reason to recompute the window size around the existing client size. Changing the non-client metrics therefore probably shifts the outer Bounds instead of the client area. My fix is to capture Bounds before the border-style switch and restore it afterward, but only when IsHandleCreated. Without a handle there are no real screen bounds to preserve, and setting them would only fight the designer's initial sizing. Restoring bounds explicitly is simpler than trying to suppress the client-size correction inside the border-style path.

The existing appearance test needs to pin this down. It should record form.Bounds before applying the blue frame and assert that they are unchanged afterward. It keeps the client-offset checks of (3, 30) and the client size of width−6 by height−33. Then it switches to PredefinedFrame.None and asserts the same bounds and a ClientSize of 300×200. To reuse ScreenPixel from the new toolbar tests, I am making it internal.